The game's spawn scripts are full of redundant casts. Unity's `Instantiate` calls get an explicit `(GameObject)` cast even though the prefab fields are already `GameObject`. `Mathf.RoundToInt` results get an `(int)` cast even though they are already integers. The casts add noise, likely raise IDE/analyzer warnings, and make the spawning code harder to read. They should go everywhere they occur, with gameplay exactly as it is now.

In InitGame3, `Start` spawns twelve clouds with `(GameObject)Instantiate(oblaka[...])`, and the `BallInit` loop creates S1, S2 and S3 the same way from `ballon`. The cast is left over from the old non-generic `Instantiate(Object)` overload. The arrays are probably declared as `GameObject[]`, so the generic `Instantiate<T>` already returns `GameObject` and the cast does nothing. I need to check the declarations of `oblaka` and `ballon`. If either is typed as `Object[]`, dropping the cast would not compile, and I would have to retype the field rather than keep the cast. The same pattern appears in InitGame2_2 and InitGame2_3. In the Oblako and oblako2 cloud scripts, `(int)Mathf.RoundToInt(speed)` casts an int to int, so I clean those up in the same pass.

Behaviour must not change. The objects returned are identical, `o.name = "obloko"` still applies, and the sizing, distinct-size loops and `GetComponent<MoveBalloonUp3d_3>` calls stay untouched. I am deliberately not fixing the other oddities nearby: the non-short-circuit `|` in the while conditions, and the fill amount, which looks like it might use integer division. Folding those in would mix a pure cleanup with behaviour changes. Other InitGame variants probably have the same casts and need a look. No new test is needed beyond a clean compile with no cast warnings, plus a play-through to confirm clouds and balloons still spawn with the same names and sorting orders.